The cash page of the store does nothing useful today. Cash packs are treated as platform in-app products, yet they are meant to be bought with coins, and tapping a product on the cash page opens no purchase box at all. Players should be able to pick a cash pack, see its contents and coin price in the usual confirm box, pay in coin and receive the cash. Having too few coins should work just as it does for items. Each cash purchase should count toward the BuyCashItem daily task, so that task can actually be completed.

Right now BuyItemPanel has three entry points. The StoreItemData one keeps the item, shows its icon and discounted price, and OnBuyButtonClick charges coin and grants the item. The StoreCashData and StoreGiftBoxData ones both call InitPay with the IAP product that has the same id, so a cash pack goes to the platform's payment. StoreCashData itself holds only an id, which means there is nothing to show or grant even if I wanted to price it in coin. The store panel's OnProductClick probably only switches on the coin and item pages, which is why cash buttons never open the box.

The data needs to carry what is sold and what it costs. I am giving StoreCashData an Item, parsed through ItemDataManager.ParseItem, and a Price. I am also adding a StoreCashDataManager that loads from a "StoreCash" table next to StoreCoin and StoreItem. StorePanel then gets a Cash case that opens the buy panel for the clicked row and passes RefreshCurrency as the success callback, so the cash text updates.

In BuyItemPanel I could add a separate panel or a separate buy path, but the coin flow for items already does what I want: check the balance, deduct, grant, close, call back, and in the else branch handle "not enough coin". So I am keeping an m_CashData field next to m_ItemData and letting OnBuyButtonClick pick the price from whichever one is set. Items use DisCountPrice and cash packs use Price. The grant differs: AddItem(itemId, 1) for items, and AddItem with the pack's UserItemData for cash, plus AddDailyTaskCount(DailyTaskType.BuyCashItem). Because the insufficient-coin path is shared, cash gets the same message and store behaviour as items without any new code. The cash InitPanel fills the panel directly: the icon from data.Item.Data, the price text, and the discount text hidden because a cash pack has no discount. It also sets m_OpenFromBattle to false.

The edge case that matters is stale state. Every entry point must clear the fields it does not use. The item InitPanel and InitPay must reset m_CashData to null, and the cash InitPanel must clear m_ItemData and m_ProductName. Otherwise, opening a gift box after a cash pack could charge coin instead of going to payment. Gift boxes keep the IAP route, so I am moving the "same id as in-app product" comment onto that overload alone and rewording the class summary.

I still need to check a few things. GameUIManager must have an OpenBuyItemPanel overload that takes StoreCashData, and the StoreCash CSV must have its columns in the new order: id, then item, then price. Any other caller that relied on cash going through IAPDataManager also needs a look.

A test should pin down the whole loop. Start on the cash page with zero coins, click the first pack and buy. That should bring up the CoinNotEnough message, and confirming it should switch the open store to the coin page with cash unchanged. Then add enough coins, reopen the cash page and buy again. Coins should drop by the pack price, cash should rise by the pack amount, the store's CashText should show the new value, and the BuyCashItem daily count should be 1.